The path builder keeps track of where the most recently added segment ended so that every new line, curve or arc starts from that point. It currently stores this position in a `PointD`, while the rest of the project is moving to its own two-coordinate point type. I want this class to use that shared type for its last-segment-end tracking. Path behaviour must not change: a new segment still starts at the previous segment's end, and clearing the path still puts the start back at the origin.

Right now `mLastSegmentEnd` is a `PointD` set to (0, 0). Each segment-adding method (`XC`, `XE`, `YE`, `ZE`, `AF`) passes its `X` and `Y` as the start coordinates to the element it builds: `QED`, `RED`, `TED`, `UED` or `VED`. `AddPathElement` appends the element to `iItems` and copies the element's `EndX`/`EndY` back into the field. The method that clears `iItems` sets both coordinates back to zero. Whatever point type I use has to support all of that: construction from two doubles, reading both coordinates, and assigning them one at a time.

The need is consistency. The project has its own point type, `KJE`, and it exposes the coordinates as `C` and `D` rather than `X` and `Y`. Keeping `PointD` in this one class means two point representations for the same idea. The names `KJE`, `C` and `D` are unclear, but they are what the type provides, so I follow them. Other files are switching too, so this class should match.

I could have left `PointD` as the field type and converted to `KJE` only where another component needs it. Every use here, though, is internal: the field is private and only feeds doubles into element constructors, so there is nothing to convert at a boundary. Changing the declaration and renaming the member accesses is the smallest edit that keeps the logic the same. The alternative would add conversion code with no caller that needs it.

The main risk is value semantics. If `KJE` is a struct, writing `mLastSegmentEnd.C = …` works only because `mLastSegmentEnd` is a mutable field and not a readonly field or a property returning a copy. It is a plain non-readonly field, so the in-place writes in `AddPathElement` and the reset persist. I still need to confirm that `C` and `D` are settable and are doubles, since the chained `mLastSegmentEnd.C = mLastSegmentEnd.D = 0` assumes that. I also need to confirm that `KJE`'s two-argument constructor takes (x, y) in that order, so that C means horizontal and D means vertical, matching how `EndX` and `EndY` are stored. The `pRelative` and `fixRedundantEndPoints` arguments pass through untouched, so relative and absolute handling stays as it is.

A test should pin down the chaining. After adding a line to some point, the next segment's start coordinates should equal that endpoint. This should hold for each element kind. After clearing the path, the next segment should start at (0, 0). One case is worth its own test: a first segment added to a fresh builder should start at the origin. Another test should check that X and Y are not swapped, by using an endpoint with unequal coordinates.